Some test method names in the Carbon.UI.Unity.Tests clickable-component tests use underscores, such as DownAndUpWhileOver_Click. This doesn't match the project's naming convention and probably trips the analyzer or style rules. Rename them to plain PascalCase so the tests read consistently and build cleanly.

Three test methods in this class mix PascalCase with an underscore used as a separator between scenario and outcome: DownAndUpWhileOver_Click, SecondClickWithinHalfASecondAndAHandler_IsADoubleClick and Animator_GetsMouseDownOverAndClickableEachFrame. Their neighbours and the rest of the namespace probably follow plain PascalCase, and a naming rule probably flags identifiers with underscores. I'll just drop the underscore and join the words. I'm not going to rewrite the names into a different scheme such as Given/When/Then. That would grow the change, and it wouldn't match how the other tests here are named.

The bodies, the InlineData rows and the Fact/Theory attributes stay as they are, so xUnit finds the same cases, and only the reported display names change. I still need to check whether anything refers to these names as strings, such as test filters, CI configuration or skip lists, and update those too. The project probably has similarly named tests in other files, which I'll rename together with these. No new test is needed. The existing ones should pass unchanged under their new names.